Connecting to a Wi-Fi network fails when the SSID or key contains characters that have meaning in XML, such as an ampersand, angle brackets or quotes. The generated profile should stay well-formed and carry the exact name and key, with the key still masked in the debug log.

Right now the profile text is built by feeding the raw ssid and key into String.Format over the template. That applies to both the secured template and profile_template_open.xml, where only {0}=ssid is filled. A name like "Tom & Jerry" or a key containing "<" therefore lands in the XML unescaped and yields a malformed profile. The fix belongs at the point of substitution. I want to run each user-supplied value through System.Security.SecurityElement.Escape before formatting, so the templates stay as they are. Authentication, encryption and keymatType are fixed values, so I leave them alone.

Escaping has a knock-on effect on logging. The profile will contain the escaped key, so masking by replacing the raw key would miss it whenever escaping changed it. I keep the escaped key in a local and replace that. The empty-key guard still matters, and a non-empty key never escapes to an empty string, so Replace stays valid. A test should show that an SSID and key with & and < produce XML that parses back to the original values, and that the logged profile contains neither form of the key.